The host repository contracts still default their host-type filter to `HostType.All`. The shared `HostType` enum the contracts are moving to marks "no specific type" differently, so these signatures no longer line up with it. Calling the host lookups (full, basic-details, details-only, ids-only) without a type should still return hosts of every type. The interface should use the shared enum's neutral value as that default.

Today the repository interface declares `GetWithVirtualMachineBasicDetails`, `GetHostDetailsOnly`, `GetHostIdsOnly` and the obsolete `Get` with `hostType = HostType.All` as the default. The rest of the contracts are switching to the shared enums: `ArchivedJob` now sets `HostType.Unknown` instead of `NotDefined`, the host summary uses `HostType.HyperV`, and the cluster repository's default moves from `ClusterType.All` to `ClusterType.Unknown`. So I'll make `HostType.Unknown` the "unspecified, don't filter" default here too. That keeps all four methods, and the sibling `GetHostOnly`, consistent. I won't keep an `All` alias, because the codebase is converging on one neutral zero-like value.

The risk is semantic, not syntactic. Every implementation of these methods probably branches on `HostType.All` to skip filtering, and each one needs a look so it treats `Unknown` that way. Otherwise a default call would return only hosts whose stored type is unknown, or nothing at all. A related edge case: hosts whose type really is unknown must still appear in the unfiltered result. Callers that pass `HostType.All` explicitly also have to be updated. A test should pin down that calling each method with no type argument returns hosts of several types, including restore hosts only when `includeRestoreHost` is set. It should also check that passing a concrete type such as `HyperV` still filters.